In the corporate-base test fixtures, a list item inserted into RM_LIST during a test is sometimes invisible to the code under test, because that group's lists were already cached earlier. Tests that add a list item must see it straight away, so results do not depend on test order.

The helper runs a single INSERT into RM_LIST, taking IDLISTGROUP from RM_LISTGROUP by the group CODE, and then returns. The comment I'm adding says lists are cached through Lib.GetCachedList, apparently in System.Web.HttpRuntime.Cache under keys that start with "Cache_" plus the group code plus "_". If an earlier test or setup step already loaded that group, the cached copy is probably served and the new row stays hidden. Whether a test passes then depends on which tests ran first.

I'll have the helper, right after the insert, walk HttpRuntime.Cache and remove every entry whose key starts with that group's prefix. I'm not clearing the whole cache, because other groups' cached data has nothing to do with this insert. Including the trailing underscore in the prefix should keep one group code from matching a longer code that begins with the same letters. Removing entries while enumerating the cache needs care. I believe HttpRuntime.Cache's enumerator works on a snapshot, so this should be fine, but that's worth confirming. The cast to string assumes every cache key is a string, which holds for HttpRuntime.Cache. A test should load a group's list first, add an item through this helper, and then check the item appears.